In the pet room, tapping a HUD button also counts as a tap on the room floor, so the pet walks off toward the spot under the button. A tap that lands on an NGUI widget on the UI layer should belong to the UI alone, and the pet should stay where she is. The room tests should cover this case.

Right now the room's touch handling seems to raycast every tap into the world and send the pet to the point it hits. It probably never asks whether NGUI's UICamera has already claimed that touch, so a tap on a HUD button also produces a move. The fix in the game code is probably to check UICamera's hit result for the touch, meaning `UICamera.lastHit` or its equivalent, and ignore any tap whose collider is on the UI layer. I still need to find exactly where the room reads touches and put the check there. I prefer that to a layer mask on the world raycast, because NGUI already settles ownership of the touch and a second rule would drift from it.

The test setup in `Room` needs a UI camera for NGUI to report hits. I'll add a "UI Root" object on layer 5 that has a Camera and a UICamera. The test then puts a "Button" thing on that layer and taps it with a Began and an Ended touch. It checks that `UICamera.lastHit.collider` is that widget, so we know NGUI really saw it, and that `DALPetInfo.IsMoving()` stays false. It also checks that no exceptions were logged.